The NasuMachine constructor and the static start method are hard to read. The constructor copies isRecipe into a throwaway local before storing it, and the '/'-split data string sits in an array with an opaque name like arg_4A_split. start also casts the new minigame to IMinigame even though the assignment needs no cast. The cleanup is wanted so the parsing of name, price, edibility, category, indoor/outdoor flags, fragility and lamp status is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the constructor assigns the isRecipe parameter to a local isRecipe_ and then writes that local into this.isRecipe.Value. The extra step adds nothing. After that, when data is not null, the code splits it on '/' into arg_4A_split and reads its fields by index. Index 0 is the name, 1 the price, 2 the edibility and 3 the type with an optional category number. Indices 5, 6 and 7 are outdoors, indoors and fragility. Index 8 holds the lamp flag and is read only when the array is longer than 8. The array name says nothing about what it holds, and that matters when someone has to check which index means what.

I'll give the array a descriptive name, fields, and assign the parameter directly. Inside the constructor, this.isRecipe refers to the field and the bare isRecipe refers to the parameter, so no temporary is needed to tell them apart. I'm keeping the index-based reads instead of introducing named constants or a parsing helper. That would add surface for a readability pass, and the existing comment already explains the layout. The Length > 8 guard and the Equals("true") check for the lamp stay as they are. The later name overwrite to the exact string that checkForActionPatch looks for also stays untouched.

In start, the explicit (IMinigame) cast can go, provided NasuMinigame implements IMinigame. I'd confirm that in the class declaration, and the compiler will catch it otherwise. No callers change because no signatures change. A test should build a NasuMachine from a data string that has more than 8 fields and one that has fewer. It should check that price, edibility, category, the indoor/outdoor flags, fragility and isLamp come out the same as before. It should also check that isRecipe reflects the argument passed in.